When the settings screen loads, the field of view slider is filled with an explicit float conversion of the stored FOV value, while the HUD scale slider next to it passes its stored value straight in. The FOV line should read the same way, with no change in what the slider shows.

Right now `fieldOfViewSlider.value` comes from `Mathf.InverseLerp` between `GameGlobals.MinFieldOfView` and `GameGlobals.MaxFieldOfView`, with `GameConfig.GameConfigSection.FOV` cast to float first. The cast is probably redundant: the FOV setting is most likely already a float, and if it is an integer, C# converts it to float implicitly when it is passed to `InverseLerp`. The `HudScale` line just below uses no cast, so this one stands out and makes a reader wonder whether some conversion is needed. I still need to check the declared type of `FOV`. It only matters if it is something without an implicit conversion to float, such as a double, and in that case dropping the cast would not compile.

Only this call site changes. Rewriting the slider setup is not needed. Behaviour should stay the same, including the clamping that the comment describes, where a stored value outside 47 to 84 puts the slider at one end. A test should confirm that a value inside the range, and values below and above it, give the same slider positions as before.